The FrameManager startup code is hard to read. The saved frame name is held in a variable called `row`, which says nothing about what it contains. One loop counter is declared before the loops and reused across three of them. The behaviour should stay exactly as it is, but each loop's scope should be clear and the variable should say what it holds.

Right now `Start` reads the "CurrentFrame" key from PlayerPrefs, with "N" as the default, into a variable named `row`. It first sets that variable to null, which is pointless. It then declares `int i` once outside the first loop. That loop copies each direct child into `_frames`. The same `i` is then reset and reused in two `foreach` passes over `_frames`. The first pass deactivates every grandchild. The second adds `SaveCurrentFrame` to the grandchildren unless the frame is named "ed", and activates the grandchild whose name matches the saved value. Sharing `i` works, but a reader has to check that no loop relies on a value left over from an earlier one.

I'll rename `row` to `currentFrame` and initialise it directly from `PlayerPrefs.GetString`. Each `for` loop gets its own `int i`. No loop reads `i` after it ends, and the nested loops sit inside separate `foreach` bodies, so nothing clashes. The log text, the default value and the condition checks stay the same. A test should pin down that behaviour: with no saved key, only the grandchildren named "N" are active. Every grandchild outside the "ed" frame gets a `SaveCurrentFrame` component.